The ribbon code in the Visio BPMN modeler add-in still calls the endpoints settings as a method, `Endpoints()`, and resolves keys with `Translate`. The client and settings API now exposes endpoints as a property and looks keys up with `GetValue`, and other callers already use that form. Until this code is updated to match, the add-in does not build. Building the ribbon XML, opening the documentation page and activating the test tab should all keep working as before.

In this ribbon code, three places read configuration through `businessProcessIncubatorClient.Endpoints().Translate(...)`. The first is `GetCustomUI`, which fills two placeholders in the ribbon XML with the translated business-processes label and the plug-in header. The second is the documentation action, which builds the URL from a translated prefix plus `LabelDocumentationUrl()`. The third is the test-stencil branch, which calls `ribbon.ActivateTabQ` when the command line contains `QIKitTestStencilPath()`. Elsewhere, the connect code already passes `businessProcessIncubatorClient.Endpoints` without parentheses and calls `VisioShapeHelper.Resources.GetValue(...)`. The settings object (`RegistrySettings`) is also read with `GetValue`. So the old call shape no longer matches the API, and this file is one of the places that has to follow.

The fix is a mechanical rename at each call site: use the `Endpoints` property and `GetValue` instead of `Translate`. The arguments, the string concatenation and the `string.Format` order stay exactly as they are. I'm not adding a local alias or a compatibility wrapper that keeps `Translate`, because every other caller has already moved over. I should still search the rest of the project for any leftover `Endpoints()` or `Translate` uses. A test should check three things: `GetCustomUI` returns the ribbon XML with both placeholders filled from the settings values, the documentation URL is the prefix value followed by the label URL, and the test-stencil branch still activates the business-processes tab.